When a category association points to a document type code that no longer exists, the document type lookup returns null. Setting up the manager then crashes with a null reference. Loading should tolerate the missing document type, in the same way it already tolerates a missing grouping class.

The setup code loads two objects from the association. One is _testaAssociazione, from TestaTipoDocumento.GetByPk with CodTipoDocumento. The other is _classeRaggruppamento, from ClsClassiRaggruppamento.GetByPk with CodClasseRaggruppamento. Both set senderPerGestore to this so that errors get routed back. The grouping class is already guarded: its sender is assigned only if ClasseRaggruppamento is not null. The document type is dereferenced without any check, so a stale CodTipoDocumento throws right there.

The smallest fix is to add the same null guard around the _testaAssociazione assignment and to update the comment so it says both lookups can return null. I won't throw a clearer exception here, because the grouping class case already establishes tolerance as the pattern. Later code that uses _testaAssociazione, or a property that wraps it, probably also assumes it is non-null. I need to review that code so the failure doesn't just move further down. A test should build an association with a nonexistent document type code and check that initialization completes without a null reference. It should also check that the normal case still sets senderPerGestore on both objects.